The bindable value property on our editor controls is still called HtriValue, a name that no longer matches the product's Evvotix naming. The public surface of these controls should be consistent, so the property needs to be exposed under the current name. Every designer-generated form and control that sets it should keep compiling and behave exactly as before. Data bindings that refer to the property by name must keep pointing at the renamed property. If any of them drift, the lookup editors quietly stop showing their reference values.

The editor controls under ValmeDor.Controls expose a [Bindable(true)] object property named HtriValue, backed by a private field _htriValue. Designer files across ValmeDor.View, including this one, initialise it to null for each editor. Here that covers codeMaterialEdit, tubeWallSpecEdit, tubeThicknessTolerance and tubeJointEffEdit. The lookup binding code also registers a one-way binding on the property with DataSourceUpdateMode.Never, using nameof(Editor.HtriValue). The surrounding region is already labelled BindEvvotixValue, so the property name is the part that lags behind.

I'm renaming the public property to EvvotixValue on both control classes that declare it. The private _htriValue field stays as it is, since it isn't part of the public surface and the getter and setter bodies don't change. I'm not adding a forwarding alias with the old name. That would leave two names for one value, and the designer serializer might write both. Because the property is referenced by name in designer code, every InitializeComponent that assigns HtriValue has to change with it. In this file those are the four assignments to null, and the designer files for the other views need the same edit. The binding calls already use nameof, so they only need the new member name and will then track any future rename at compile time.

Edge cases are about string-based references the compiler won't catch. Someone may still bind "HtriValue" as a literal, or a resource file may serialize the property, so the solution still needs a text search for the old name. A test should build a lookup editor and bind it to an XsProperties source. It should then check that EvvotixValue receives the reference value and that nothing is written back to the source.